Starting a workflow on several selected tasks goes wrong when the user answers No to the M_16753 prompt. That answer should start each task on its own workflow team. Today this path does not reliably start every selected task. Both tasks should start, each routed to the right person for its own team, and the run should finish like the picked-team path does, with M_3731 at the end. Multi-task starts are common, so this path needs to work.

The window builds its TaskStartWorkFlow input from the schema that GetSchemaStartWorkFlow returns. That method creates INPUT_MAIN through GwDb.AddTable from a column-name string, so WF_ID and OBJECT_ID probably get GwDb's default type rather than int. The window then merges its own task rows into the result, and its task tables carry those ids as int. When the user answers No and each task keeps its own WF_TEAM_ID, the merged rows and the schema rows probably disagree on column types, so the per-task ids are lost or mismatched and not every task starts correctly. I could convert the values in the window before the merge, but the schema is the contract. Typing WF_ID and OBJECT_ID as int there fixes every caller at once, and the doc comment should say why the two columns are int.

I want a test beside the existing picked-team one. It resets the data and puts tasks 3 and 5 both on team 2, selects both and answers No. It should pin the exact dialog sequence, M_16753 and then M_3731. It should also pin that each task ends with STATUS 2 and has a WF_RUN on team 2 whose active routing-history row (STATUS 0) goes to the right recipient: engineer for task 3, planner for task 5. Ordering by task id keeps the assertion stable, and checking two tasks shows that both ids survive the merge, not just the first.